The main menu's level preview does not show the game's board. Its preview GameManager gets only a stripped-down setup: a placeholder shader with a one-pixel fog texture and a bare game screen with an escape menu. It lacks the tile, line, discovery and border prefabs, the icons and the level pools that the real game scene has. We want the menu to show a real board behind it, built from a shipped scenario save and seen from fixed spots. That board needs the same pieces the game itself uses.

Today the game scene's setup creates the GameManager and then sets, inline, the tile prefab with its terrain renderer, the line, discovery and border-tile prefabs, and the landing animation. It also sizes the penalty and condition icon arrays from Building.EPenalty minus one and adds the ShaderController built with Shaders. The PoolRegister and its pools follow. The menu's PreviewGameManager gets none of this. It gets a PreviewScreen helper and a ShaderController whose only setting is a 1×1 fog texture. Loading a real level into the preview would probably fail on missing prefabs, icons or pools.

I could copy those lines into the menu setup, but two copies would drift apart the first time a prefab or pool is added. So I'm moving the whole block into one private static Board(GameManager) method. That block runs from the tile prefab through the PoolRegister and its pools. The game scene calls it in place of the inline lines, and the preview calls it in place of PreviewScreen and its own shader. Its scope has to stay exactly what both managers need. The screen recorder, the game screen and the turn setup stay in the game scene's own setup, after the call. The PoolRegister is now added once per manager. Whether two registers can coexist when both scenes are loaded still needs a look. Once the preview stops using PreviewScreen, that helper and its I2.Loc using go away.

The menu also needs previewHeaderSaves set to the shipped PreviewSave.json, with views from (4, 6) and (12, 3). The start test should check, after loading, that the header seed is "RED SANDS" and that the current level has a tile at (4, 6). That shows the board is actually built behind the menu.